When the warden catches Max, the level does not fail the way other failures do. Staying inside the warden's trigger re-fails every physics step. Being caught should fail the level once, through the usual failure flow: the fail message with its cause, and a single interstitial.

Right now `Trigger_Warden.OnTriggerStay` runs on every physics step while the player is inside. Each time, it sets `LevelFailed_Cause` and writes `GameManager.GameOver = true` directly. That skips whatever `Level_Failed` normally drives, probably the fail screen and the interstitial, and it keeps firing for as long as Max stands there. I'll set `GameManager.Level_Failed = true` instead, so the warden goes through the same path as other failures. I'll also guard the check with `!GameManager.GameOver`, since that failure path probably sets `GameOver`; the guard makes the trigger fail the level only once. A one-shot flag inside the trigger would also work, but it would not reset with the game state. I'll update the summary comment to match.

The world test currently clears `GameOver` right after an earlier failure. It should first run the engine for a few seconds, probably so that earlier failure's flow settles, before placing Max in the warden. It should then check that `H.Failed(L)` reports a cause starting "Max was too noisy". It should also check that running on for 2.1 seconds logs "interstitial 5" exactly once, which pins down that staying inside does not fail the level repeatedly.